When the plot view snaps to the timecode grid, the tick that is meant to be aligned to the grid does not land on a grid boundary. The comment promises that tick 1234 with a 100-sample grid becomes 1200, but it does not. Also, right-edge alignment jumps to the plot's maximum extent instead of putting the chosen grid tick at the right edge of the visible area. Both alignment modes should place the grid-aligned tick where the user expects.

In the centre-tick branch, TargetEdgeTicStamp is computed as FloorDown(TargetEdgeTicStamp / TimeCodeOutputFrequency * TimeCodeOutputFrequency). Dividing and then multiplying inside the floor cancels out, so the result is just the floor of the original tick. Tick 1234 stays 1234 instead of becoming 1200. The fix is to floor only the quotient and multiply the floored value by TimeCodeOutputFrequency afterwards, which matches the comment. If TimeCodeOutputFrequency is zero this divides by zero, as it already did before. I should probably check how that case is guarded upstream.

The origin switch has a second problem. Case 0 puts the target tick at the left edge. Case 2 puts it at the centre by subtracting half of Renderer.ViewArea.Width. Case 1, which by the same pattern should be right-edge alignment, ignores TargetEdgeTicStamp and uses BoundPlot.ViewXMax. I'll make it follow the same pattern: convert the tick to pixels with TimeStretch, floor it, and subtract the full view width. A test should check that 1234 with grid 100 snaps to 1200. It should also check that for each of the three cases, the target tick's pixel position ends up at the left edge, right edge or centre of the view.